Several test classes each carry their own private helper for asserting that a call throws a MaskingException. RemoteTests and StoreTests have a Fails helper, PostgreSqlTests has a Code helper that returns only the error code, and LibraryTests calls Assert.ThrowsAsync inline. That is the same two lines of assertion logic written in several forms. I want one shared way to assert a masking failure, used by every test class. A change to how failures are checked should then happen in one place, and the tests should read the same everywhere.

Right now RemoteTests declares a private static Fails that wraps Assert.ThrowsAsync<MaskingException> and returns the exception. Its failure test then reads .Error.Code, or the whole Error with Text and Args, from the result. StoreTests has an identical copy. PostgreSqlTests has a slightly different Code helper that returns only the code, and LibraryTests uses Assert.ThrowsAsync directly. The behaviour is the same in every case, but it is duplicated and spelled several ways.

The tests already share a static Host class that every one of these files uses for Build and Get, so that is the natural home. I'll add a public static Fails to Host that returns the MaskingException. I'm choosing that shape over PostgreSqlTests' code-only version because RemoteTests needs the full error, with Code, Text and the single Arg for the unregistered-connection case. Returning the exception serves both needs: callers that want only the code just read .Error.Code. Host may not import the Models namespace, so I'll qualify the type as Models.MaskingException there.

In RemoteTests I delete the local Fails and switch its three call sites to Host.Fails: the wrong key, the unknown connection "nope", and the unreachable port. I make the same swap in StoreTests, PostgreSqlTests and LibraryTests. What the tests check doesn't change. Each call must still throw exactly a MaskingException, and the same error codes and texts are asserted, so no new test is needed. The suite passing unchanged is the check that the shared helper behaves like the copies it replaces.